The display setup form carries leftovers that make it harder to maintain. Its closing handler still has a name that points to a test form, not this one. The port-list popup and the device-name and firmware reads keep a temporary string variable that does nothing. The setup-write routine writes the printer reset and the display flash-restart commands as inline escape literals, when the project already has named definitions for these commands. I want the form cleaned up with no change in behaviour, so that the code reads clearly and each command byte sequence is defined in one place.

The form's closing handler is named FormTest_FormClosing. It only calls SaveDefaultSettings, and the FormClosing hookup in the same file subscribes to it. The name does not fit a form titled FormWdSetup, which already has FormWdSetup_Load. I will rename it to FormWdSetup_FormClosing and update the event subscription in the same file, because the two must match or the build breaks. I should also search the project for any other reference to the old name, such as another designer partial or a reflective hookup. I expect none, but I want to confirm it.

toolStripCmbComNo_Click declares a String s outside the loop and copies a loop variable named s_loopVariable into it on every pass. That adds nothing, so I will use s as the foreach variable directly. The printer name and firmware version reads chain two assignments, into the text box and into s, and then compare with null, and s is never read afterwards. Dropping s keeps the logic the same: the text box still receives the value returned by CheckRxBufferToStringCheckEndByNull. A null reply still returns early, so the fields already read stay on screen, as the existing comment says. ClearReceiveBuffer still runs only after a non-null reply.

In the setup-write path, the reset is written as "\x1B" + "@", and the two restart commands as "\x1F" + "FR" and "\x1F" + "F@". StarCom already holds command arrays such as ReadPrinterName, and PrinterCommands already handles SendSetupWrite. I will use StarCom.InitPrinter and PrinterCommands.comFlashRequest and comFlashRestart instead of writing the bytes inline again. Before I switch, I need to check that those members exist, are strings accepted by RS232.WriteString, and contain exactly the same characters as the current literals. Any difference would change what reaches the display. Order matters in this path. The "Setup Write Ok" and "Display Restart" messages, the 1500 ms sleep, and the two restart writes, each ending the routine with false if it fails, must stay in that order and stay last. After the restart the display may run at a new baud rate and this port may not reach it.

Nothing here should change runtime behaviour, so I do not plan new tests beyond checking that the project builds. A useful check is to capture the bytes sent by the setup-write routine before and after the change and confirm they are identical. That covers the init sequence and the two flash commands. Closing the form should still save the default settings, and the port combo box should still list every port from GetPortNameArray.